The booking check flags a conflict only when another booking starts or ends inside the checked period, or matches it exactly. A booking that fully covers the period is missed, and bookings with no start or end date are handled unclearly. Conflicts should follow a single clear overlap rule, so that every real double booking is reported and nothing else is.

Today AddOverbookedErrors counts a booking as conflicting only if its start or end falls within the checked range, or if the ranges match exactly. That misses a longer booking that starts before the range and ends after it. It is also unclear how a missing von or bis should behave. The fallback paths, which now call CheckAvailabilityAsync and ValidateResourceAvailabilties, probably depend on this same comparison, so I want one small static predicate that both of them can use. I treat periods as closed-open, [von, bis). Two periods overlap when von < checkBis and bis > checkVon. This makes back-to-back bookings, where one ends exactly when the next begins, not a conflict.

A missing von is read as DateTime.MinValue and a missing bis as DateTime.MaxValue, so an open side stretches without limit. I deliberately avoid the longDate ticks mapping for this. It turns every missing date into 0, which would place an open end before all dates and hide the overlap. The callers still need to be switched to this predicate. Tests should cover the following cases:
- a booking that fully encloses the checked range
- an exact match
- adjacent bookings, which should not conflict
- a null von
- a null bis
- both von and bis null